The DataType enum carries a pile of alias members (Int, LongInt, ShortInt, VarChar, tdLong, ftString and many more) that all map to the same few types. Callers mix them freely, which makes the code hard to read and search. Every caller, including the Postgre type mapping, should use one canonical name per type.

The Postgre mapping switches on dataType.DataType using the alias names Int, LongInt, ShortInt and VarChar. These are only other names for Integer, BigInt, SmallInt and Varchar, so the generated SQL is correct today. Once the aliases leave the enum, though, the switch stops compiling. I could keep a few aliases for compatibility, but that leaves the confusion in place. Renaming the cases to the canonical members keeps the output identical: integer, bigint, smallint, char(n), varchar(n) and numeric(size,precision). Because the aliases share their values with the canonical members, no case label collides and no branch changes meaning.

Every other use of the removed names also has to move: grid column styles, search dictionaries, and the view control type mapping. The Text bit combination of Char and Varchar stays. One thing to watch: in getNewCellStyle, Serial also maps to Integer, so after renaming, the alignment check will test Integer twice. It is redundant but harmless, and I should probably drop the duplicate. Tests should pin down that each canonical type still produces the same SQL type string.